The receipt registration models still live under the old StandardJournal namespace root, but the journal models are being regrouped under a Combined root. This guest-count table model must move with its siblings. Otherwise it would be stranded in the old namespace, and references to it and from it would stop resolving.

Right now this guest-count model sits in the Table namespace under StandardJournal.Current.Receipt.Registration. It imports the Registration.Abstract and Table.Balance namespaces, and its number is kept by a base class. The surrounding models are all being rehomed under JournalModels.Combined.StandardJournal: the Abstract receipts, the Table.General, Balance, Invoice and Transfer models, and Order. Some shared types also move, such as JournalModels.General, which goes to Combined.IDEADescriptionStandard.General. If this file keeps its old namespace and imports, it no longer finds the number base or the balance types, and its own consumers won't find it either.

I keep this to a pure namespace rename, with no aliases or forwarding types, so the whole tree moves in one consistent step. The class body and doc comment stay untouched. Because the types are marked Serializable, anything that persists or looks up full type names probably needs a look. The other referencing files beyond these also still need checking. The test that matters is that the solution builds and existing journal serialization round-trips still pass.